In the parts test scene, the one-way platform and the breaking platform sit too high for a standing jump from the ground to reach. They should be reachable by a normal jump, so a player, and an automated test, can land on the one-way platform and trigger the breaking one.

Both platforms are placed at y=4, 4 wide and 0.5 thick. The one-way platform is built with Box(..., root, false) and then given a Platform component. A jump from the ground near x=135 probably never reaches that height, so neither the platform's landing behaviour nor the breaking platform's collapse can be exercised. I'm lowering both to y=2, which puts the top surface at 2.25. For the one-way platform I'm switching to the Solid helper instead of Box with false. I still need to check exactly what that flag suppresses. My guess is that the Box form doesn't give a surface the player can stand on the way Platform expects. The breaking platform keeps its Box setup, GroundLayer and kinematic Rigidbody2D.

The J20 test should cover this. From the start, holding right for two seconds should carry the player past x=125 over the trampoline and leave them grounded. Jumping from x=135 should land them grounded at about y=2.25. Jumping right onto the breaking platform should remove "BreakingPlatform", leave "PlatformRubble" behind, and drop the player back to y≈0. The existing elevator and lava checks then run in a fresh Play afterwards.